Reading or writing a registry option under a root path the caller passes does not work. Today the option ends up one key too high, or the write fails, rather than going under the root's last key. For a root of Software\Seldarel, the value should sit in that key.

In registrySetOption and registryGetOption, the root path is walked from RootPath[0] with a loop that stops at RootPath.Length - 1. That skips the last element of the root. With a root of Software and Seldarel, the key opened is just Software. On the set side, every OpenSubKey call opens the key read-only, so a write there would probably fail anyway. The fix is to walk the loop up to RootPath.Length, so the last root element counts as a subkey as well. On the set side, each key along the way should open writable. The loop then passes the last element as a key, so I won't treat the root's last element as a value name.

The test calls registrySetOption with a root of Software and Seldarel and expects true. It reads the value back through registryGetOption. It then opens HKCU\Software\Seldarel directly and checks that the "probe" value is "1" there, which pins the location, not just that the round trip works. Last, it deletes the value so the user's registry stays clean.